The player-spawning and transformation-item code in Players is harder to read than it needs to be. The instantiated player object sits in a variable named aXWork, whose meaning is unclear, and AddTransformationItem copies the current count into a temporary before using it once. I want these spots cleaned up so the code reads plainly, with no change in behaviour.

In the spawn method, the object returned by Instantiate is held in aXWork. It is used to get the PlayerController, to pass its transform to PlayerParty.Set, and as the return value. The name says nothing about what it holds, and readers can confuse it with aPlayerWork, which goes into the same PlayerParty.Set call. I'm renaming it to aPlayerObject to say what it is. In AddTransformationItem, aOriginal only caches TransformationItemCount for a single read, so I'm inlining it into the Mathf.Clamp call. The value is read once, before SetTransformationItemCount runs, so the clamp to 0..ITEM_MAX and the returned count stay the same.

I'm doing the same cleanup in Player alongside this: renaming the scenario index and inlining the cached exp in AddExp. I'm not widening the scope into logic changes. No call sites outside these methods should need edits, because only locals change and the signatures stay the same. A test would still be useful to pin down that adding past ITEM_MAX or below 0 clamps as before, and that the spawned object is still registered with PlayerParty.